The generated binding classes for the PDFBox logical-structure and multipdf types, such as PDMarkInfo, PDObjectReference and LayerUtility, do not build. Their static n_* JNI callback methods carry an unmanaged-function-pointer attribute. That attribute is only valid on delegate types, and in some places it is given a type argument where the attribute expects a calling convention. The callbacks must compile cleanly and register with the JNI wrapper exactly as before, so the binding library can be produced and consumed. Marshalled signatures and ownership handling must stay the same.

Every static n_* callback in these binding classes, such as n_GetCOSObject, n_IsMarked, n_SetMarked_Z and n_UsesUserProperties, is decorated with UnmanagedFunctionPointerAttribute. In this file and in the PDObjectReference binding, the attribute is given typeof(_JniMarshal_PP_L), typeof(_JniMarshal_PP_Z), typeof(_JniMarshal_PPZ_V) or typeof(_JniMarshal_PPL_V). In the LayerUtility binding it is given CallingConvention.Winapi instead. Each method body fetches the managed peer with GetObject and JniHandleOwnership.DoNotTransfer and then forwards to the managed member. That part is fine.

The problem is where the attribute sits. UnmanagedFunctionPointerAttribute targets delegate types only, so putting it on a method is a compile error. Its constructor also takes a CallingConvention, not a Type, so the typeof forms are wrong a second time. The callbacks reach native code through the delegate that each Get*Handler builds and hands to JNINativeWrapper.CreateDelegate. The calling convention belongs to that delegate type, not to the target method. The attribute on the method does nothing useful; it only breaks the build.

My fix is to drop the attribute from every n_* method and leave the method bodies and signatures as they are. I'm not trying to repair the attribute in place, for example by switching every site to the Winapi form LayerUtility uses. That would still put a delegate-only attribute on a method. The typeof arguments suggest the intent was to tie each callback to a matching marshal delegate. That link should come from the delegate the handler constructs, not from an attribute.

Removing the attributes leaves the _JniMarshal_* names undefined if the handlers build their delegates from those types, which they probably do. So I'm adding one shared file of internal delegate declarations, such as _JniMarshal_PPFF_L and _JniMarshal_PPII_V. A header comment will spell out the naming scheme: PP for the environment and instance pointers, then one letter per parameter, then an underscore and the return type letter. Each delegate's parameter list has to line up exactly with the n_* method it wraps. For example, n_SetMarked_Z takes (IntPtr, IntPtr, bool) and returns void, which matches the PPZ_V shape. A mismatch would fail to compile when the delegate is created, which is a better place to catch it than at runtime.

Edge cases:
- Every signature shape used anywhere in the binding needs a declaration, including the multi-parameter and mixed IntPtr/primitive ones. Any missing shape only shows up as a build error in whichever class uses it.
- Bool returns and parameters keep their existing marshalling, since I'm not touching the method signatures.
- The summary comment on n_GetDocument in LayerUtility still says the callback "must use this calling convention". Once the attribute is gone that wording no longer matches, and it needs a look.
- Other binding classes not covered here probably carry the same attribute pattern and need the same removal.

For testing, the main check is that the binding project compiles. Beyond that, a device or emulator test should call a few overridden members through Java. Good candidates are setMarked/isMarked on PDMarkInfo, getReferencedObject on PDObjectReference, and one of LayerUtility's importPageAsForm overloads. Those calls reach the n_* callbacks, return the right values, and show that registration through CreateDelegate still works with the new delegate types. One IntPtr-returning, one bool-returning and one void case with an object argument would cover the main shapes.